When the directory picker for the backup agent runs on Linux or macOS, it cannot select an existing Windows path such as "D:\Data\Logs". The path is simply ignored. The agent's paths are always Windows paths, so the tree should find and select them whatever OS the UI runs on.

Right now the selection routine asks Path.GetPathRoot for the root and splits the rest on Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. Those helpers follow the host OS. On Unix, GetPathRoot returns an empty string for "D:\Data\Logs", so the method returns early. Even with a root, the segments would not split, because '\' is not a separator there. The paths come from the agent, which is Windows, so I want to parse them as Windows paths on every host rather than rely on the runtime's path rules.

I take the root only when the path is longer than two characters and has ':' at index 1, and then the root is the first three characters, like "D:\". Anything else gives a null root, which hits the existing early return. I split the rest on both '\\' and '/' and keep dropping empty or whitespace segments. UNC paths and bare "D:" with no trailing separator now get skipped, which I think is acceptable for drive-based agent paths. The top-level match still ignores case. A test should check that "D:\Data\Logs" resolves to root "D:\" and segments "Data" and "Logs" on Unix, and that rootless input is skipped. Other places that parse agent paths with Path helpers probably need the same fix.